On Mono, the bold, italic and underline toggles in the rich text box break when the selection spans text of mixed formatting, for example partly bold and partly plain. Mono reports no selection font in that case, so the toggle handlers fail instead of switching the style. The toggles should work on any selection. If every character already has the style, it is removed; otherwise it is applied. This should behave the same way it does on Windows.

The handlers `fett`, `italic` and `underline` each read `SelectionFont.Style` directly and test the relevant bit. They then call `formatSelectedText` with False to remove the style or True to add it. On Windows, `SelectionFont` for a mixed selection still returns a font carrying the styles the runs share, so the check behaves. On Mono, `SelectionFont` is Nothing for a selection over runs of different styles, so dereferencing `.Style` fails and none of the toggles can be used on such a selection.

I'll put the check in one helper that all three handlers call. When `SelectionFont` exists, the helper keeps the current bit test, so Windows behaviour is unchanged. When it is Nothing, the helper copies `Rtf` into the shared scratch box `GuiParsing.GlobalControlsHolder.TemporaryGlobalRTFBoxForAbuseOfAnyKindOfOperation`. It then selects each character from `SelectionStart` through `SelectionStart + SelectionLength - 1` one at a time and returns False at the first character that lacks the style or has no font.

I use the scratch box, not the control itself, so the user's selection and scroll position are left alone. That also means I need to check that nothing else is using the scratch box when a toggle runs. A simpler fallback would be to treat a missing font as "not styled". That would fail whenever the whole selection is bold but Mono still reports nothing, so checking each character is more accurate. The per-character loop is linear in the selection length, which is acceptable for a toolbar toggle.

Edge cases: a zero-length selection normally has a font, but if it doesn't, the loop runs zero times and the helper returns True, so the toggle tries removal. Tests should cover a fully bold mixed-font selection, where the toggle removes bold, and a half-bold selection, where it applies bold, both with and without `SelectionFont` present.